The test helper that counts open TCP connections to the database on port 14330 spells out System.IO.File in full. That is inconsistent with how the file otherwise relies on using directives. Tidy the helper so it reads cleanly, with no change in behaviour.

Connections() reads /proc/net/tcp and counts lines whose remote port is 37FA, which is hex for 14330, in state 01. That state is an established connection. The method calls System.IO.File.ReadAllLines with the full namespace, while the file already imports System, System.Linq, System.Net and the others at the top. The long spelling is noise, and it will repeat if more file access appears in this helper class. The cleanest fix is to add a using System.IO directive and shorten the call to File.ReadAllLines.

I should check that no other type named File is in scope through the existing usings, because that would make the name ambiguous. That still needs a look, though I don't expect a clash. The regex, the port and the count logic stay exactly as they are. There is no new behaviour for a test to pin down. The existing tests that call Connections() should simply keep passing.